When a film is searched by number, the processed consultation merges consecutive poses that share company, number, state and entry date into one range. It merges them even when the pose numbers are not contiguous. With poses 1 and 3–5 available and pose 2 used, filtering by state gives one range. It should give "1-1" and "3-5" separately.

In the grouping loop, each row (aux) is compared with the previous row (controleFilmeViewChildInfoAnterior). A new range starts when Principal_EmpresasId, Numero, Estado or the entry date (formatted dd/MM/yyyy) differ. The second branch also compares Inspetor and further fields. Nothing checks whether NumeroPoses follows the previous pose. When the search filters by state, the "Utilizado" pose 2 is excluded from the rows. Poses 1 and 3 then look adjacent and fold into a single "Disponivel" range. Without the filter, pose 2 sits between them and breaks the run, which is why the unfiltered case already works.

I'll add a contiguity condition to both branches: start a new range unless aux.NumeroPoses equals the previous NumeroPoses + 1. Both branches need it, or one path keeps the bug. This relies on the rows being ordered by pose number within a film, which I should confirm in the query. The test should search by filme with the default state filter and expect "Disponivel 1-1" and "Disponivel 3-5". It should also keep the existing unfiltered expectation of three ranges.